The TMG date parser exposes a Doubtful flag taken from the question-mark position of a regular date. Nothing in the import acts on it, and the assertion about it in the tests only checks the raw read. Remove this unused surface from the date class so the parsed model holds only what the converter uses. Document that the question-mark flag is deliberately ignored.

Right now TmgDate.Parse reads date 1, its Old Style flag and the qualifier from a regular date. When HasDate2 is true (between, or, from-to) it also reads date 2 and OldStyle2. Then, whatever the qualifier, it sets Doubtful from the character at index 20. That makes Doubtful a public property with nothing behind it, which probably nothing downstream consumes. The converter's tests check range types and years, and the only test that touches Doubtful reads it straight from the parser. I am dropping the property and its assignment instead of wiring it into the conversion, because I have not yet decided how a questionable date should map into the genealogy model.

The remarks should still name the question-mark flag as part of the format, so readers know the character exists, and add that it is not read. Removing the flag changes no other parsing: IsEmpty is still computed from date 1 alone. The test asserting Doubtful on "119610924000000000001" goes. That string still has to convert to Before, which shows a trailing '1' does not disturb qualifier parsing. I still need to check the rest of the project for other references to Doubtful.